The calendar view code in GrapeCity.Win.Views still depends on several older namespaces for its native interop. These are GrapeCity.Win.Platform, GrapeCity.Win.Core.Uniscribe, GrapeCity.Framework.Platform, the Interop and Interop.Win namespaces, GrapeCity.Framework.Spread.Drawing, and GrapeCity.Framework.FarpointDrawing. All of it should resolve against the InputMan CellType platform and drawing namespaces the cell types already use. The goal is a single platform layer for the cell type code, so the views no longer pull in the legacy assemblies. Key-state checks, window positioning and text measurement must keep working as they do now.

Right now the calendar view handles mouse-wheel input in two places: the button wheel handler and the handler that also checks Parent.CanMouseWheelScroll. Both call GrapeCity.Win.Platform.NativeMethods.KeyState(Keys.Control) to decide whether to scroll by 12 months at CalendarUnitView.ScrollLevel.Month instead of the normal step. When the tooltip handle is created, the view calls GrapeCity.Win.Platform.UnsafeNativeMethods.SetWindowPos with HWND_TOPMOST (-1) and flags 0x53u. The file also has using directives for namespaces it probably no longer needs. These are GrapeCity.Framework.Spread.Drawing, the Interop and Interop.Win namespaces, and GrapeCity.Framework.FarpointDrawing. Removing them is part of cutting the view loose from the old layers.

The underlying need is consolidation. The same native wrappers are expected to exist under GrapeCity.Framework.Spread.InputMan.CellType.Platform: NativeMethods, UnsafeNativeMethods (including SetWindowPos, DestroyWindow and SelectObject), and Usp. The Uniscribe types are expected under GrapeCity.Framework.Spread.InputMan.CellType.Drawing.Uniscribe. Those types are Script, TextContext, Tab, TextAnalyseFlags, LogicalAttribute, Item and Text. I keep the fully qualified call style at each call site and only change the namespace prefix. I could import the new namespace and use short names, but the existing code deliberately qualifies these calls. Keeping that style avoids ambiguity with System.Windows.Forms types and keeps the rename mechanical, so behaviour stays identical.

The risk is name collisions and missing members. The new Platform namespace becomes a using directive alongside the others. I need to check that it doesn't export a type named ScrollBar, ControlStyles or PaintEventArgs that clashes with the existing aliases. The aliases should still win, but it needs a look. I also have to confirm that the new KeyState, SetWindowPos, Usp.ScriptStringAnalyse and Uniscribe signatures match the old ones. That means the same parameter types, the uint flag for SetWindowPos, and the same enum flag values. The tooltip window still passes 0x53u, and the measurement code still combines Fallback, Break, Glyphs and Link.

Other files need the same treatment. The text measurement helper in GrapeCity.Win.Views.Drawing, the document line renderer in GrapeCity.Win.Views.Documents (which uses Uniscribe for runs of 5120 characters), and the tooltip window class all switch over. Any remaining references elsewhere in the project still need a search. Tests should pin down three things. Ctrl plus the wheel still scrolls by a month step in both handlers. The tooltip is still created topmost without activation. And Uniscribe-based line measurement returns the same widths and break points as before, when Script.IsSupported and OSInfo.IsAvailable allow that path.